In the data access layer, the cart-deletion methods DeleteCat, DeleteCatlist and DeleteCatPL store the affected row count in a variable named `i`. That name hides what the value means. I want the name to say it is a row count, with no change in behaviour, so the code is easier to read and review.

Each of the three cart methods builds an update that sets State=1 on T_Customer_Cart. DeleteCat matches one ID. DeleteCatlist and DeleteCatPL match a list built by ToIdList. Each method runs the update through DbHelperSQL.ExecuteSql, stores the result in `i`, and returns true when it is greater than zero. A bare `i` reads like a loop counter, not the number of affected rows. The same tidy-up is going on across the DAL: redundant `ToString()` calls on plain strings are being dropped, temporary variables are being inlined, and unclear names such as `parts` or `List` are being replaced.

The simplest option is to rename `i` to `rows` and keep the `if` blocks as they are. I could collapse each method to a single return of the comparison, but that changes more code than the goal needs. The SQL, the call to ToIdList and the `> 0` test all stay the same, so the results are identical. Existing tests of the delete methods should pass unchanged. If there are none, a check that one matching ID returns true and that no matches return false pins the behaviour down.